When two tills add a product for the same company at nearly the same moment, both can be given the same new ProductID. Each one reads the company's highest ProductID and adds one before the other has inserted its row. New products should always get distinct per-company IDs, even when several users save at once. The first item for a company should still get 1.

In SaveItemDetails, the Add path runs SELECT IFNULL(MAX(ProductID) + 1, 1) for the company as a standalone statement, keeps the result as lastProductInsertID and itemID, and then builds and runs the INSERT as a separate statement. Nothing holds the company's rows between the read and the insert. A second connection can read the same MAX and pick the same number. The fix is to run the read and the insert in one transaction, and to make the read SELECT ... FOR UPDATE so that a concurrent saver blocks until the first one commits and then sees the new maximum. I start the transaction from cnnMySql only in the Add case and attach it to cmmMySql. I commit it after ExecuteNonQuery and roll it back in the catch when it exists, so the Edit path behaves as before. The same pattern also belongs in the other SaveItemDetails, the one that goes through mainForm. A test should keep a second connection holding an uncommitted insert with the next ID and committing a moment later. It should then check that our save produces no message and gets a different ProductID.